Several methods in the flotilla battle-simulation class use local variables with meaningless names such as num, num2, num3, num4, vector, vector2, flag and quaternion2. This makes the barycenter computation, the spawn-timing math and the destruction-completion check hard to read and review. The timing code is the worst case, because it mixes several distinct durations. The variables should get names that say what each value means. Behaviour must stay exactly the same, since battle replays and timing depend on this code. Readable names will make future fixes in this area less error-prone.

The flotilla class has a few small methods whose locals carry no meaning. GetShipsPositionBarycenterAtTime sums the positions of alive ships at a given time into a vector called vector, counts them in num, and divides. If no ship is alive, it falls back to the flotilla's own position from GetPositionAndRotationAtTime. The refresh code that sets ShipsPositionBarycenter repeats the same counting pattern with num. GetSpawningDuration and SpawnShips compute several time values, all named num, num2, num3 and num4. BattleSimulationShip_DestructionComplete uses flag to mean "some ship is not yet fully destroyed".

Nothing is broken. The need is readability. In SpawnShips, num is the spawn start time. It starts at simulation.CurrentTime and, when spawnEndTime is not negative, becomes flotillaSpawningDelay + spawnEndTime minus the spawning duration. num3 is the ship's order-of-appearance delay, and num4 is that delay plus ShipArrivalDuration plus the flotilla delay, which is the arrival time. In GetSpawningDuration, num is a running maximum. Because they share names, it is easy to confuse the start time with the arrival time, or to miss that the flotilla delay is added in one method and not the other. The existing comment already has to point this out.

I will rename the locals only. In the two barycenter methods, num becomes aliveCount. The local vector in GetShipsPositionBarycenterAtTime becomes barycenter, vector2 becomes shipPosition, and the discarded rotation in the fallback branch becomes flotillaRotation. In GetSpawningDuration, num becomes longestDuration, num2 becomes appearanceDelay and num3 becomes arrivalTime. In SpawnShips, num becomes spawnStartTime, num2 becomes spawningDuration, num3 becomes appearanceDelay and num4 becomes arrivalTime. The backward loop index in DeactivatePlayStatusModifierAfterPhase becomes i, the usual name for a loop counter. The existing comment about iterating backward stays. flag becomes anyShipLeft. I could pull the duplicated barycenter loop into a helper, or share the appearance-delay math between the two spawn methods. That would change structure in code where timing must stay identical, so I will keep this to renames and leave refactoring for a separate, reviewable step.

The edge cases to keep intact are these. The zero-alive fallback in both barycenter paths stays. The strict greater-than comparison in the running maximum stays. The spawnEndTime >= 0.0 condition stays. The early break in the destruction check stays, and with an empty ship array it still completes at once. The ordering in the reverse loop also stays, because DeactivatePlayStatusModifier removes entries from the list.

Only locals change, so no other file should need edits. The public and override signatures stay the same. I will check that no new name shadows a field or property; spawningDuration inside GetSpawningDuration is already a local there, so reusing that name in SpawnShips is fine. The comments mentioning the "flotilla delay" and the delay 1, end 10, duration 4 example still read correctly with the new names.

A test should pin down current behaviour so the rename can be confirmed as neutral. One case is the barycenter of a mix of alive and dead ships, plus the fallback when none are alive. Another is SpawnShips with a non-negative spawnEndTime giving start = delay + end − duration, together with arrival times that include the flotilla delay while GetSpawningDuration's arrival times do not. The last is that destruction completes only after every ship is fully destroyed.